A cloned DataBuffer does not keep the original's byte-order setting, so reads from a clone of a little-endian buffer can be interpreted wrongly. Also, the two buffer equality checks (fast and constant-time) compare only this buffer's length of bytes, so buffers of different lengths can wrongly report as equal. Both should behave correctly.

The clone method returns this.Subset(0), which shares the underlying array but, probably, builds a fresh DataBuffer whose LittleEndian flag takes its default instead of the source's. Any multi-byte read on the clone then uses the wrong byte order. I keep Subset(0) so the clone still shares storage, as the existing comment says. After that I set clone.LittleEndian from this buffer's littleEndian field. Changing Subset itself would be a larger behaviour change, and I'd need to check its other callers first.

Both equality methods pass this.Length to BitAssistant.SequencesAreEqual and SequencesAreEqualConstantTime. A shorter buffer that is a prefix of a longer one compares equal. A longer buffer can read past the other's data, or fail. I return false early when the lengths differ. The constant-time variant may leave early on length, which fits its comment: the time is constant for a given length. Tests should check that a clone keeps LittleEndian true, that prefix buffers compare unequal in both methods, and that equal-length, equal-content buffers still compare equal.